The photo viewer is sometimes opened with no source element to fly from, and sometimes with no thumbnail at all, such as the demo viewer and the shell's post view. Its signatures say neither can be missing, so these callers disagree with it and the build is not clean. The viewer should accept both as absent.

Today `PhotoViewer.Begin` and `Open` take a non-nullable `FrameworkElement source` and `string thumb`, and `Hold` takes a non-nullable `UIElement`. Yet the comment on `Hold` already says it is null when there was nothing to hold, and the callers pass null. The demo path in MainView calls `Begin(null, path)` with no aspect. ShellView calls `Begin(art: null, fits: null, aspect: ...)`, whose first two names match no parameter. So the fix is to make the declared types match what the viewer already means: `source` and `thumb` become nullable on `Begin` and `Open`, and the element becomes nullable on `Hold`.

I prefer this to adding a second overload for the no-source case, because a single entry point keeps `_items`, `EndPost` and the aspect guard on one path. The callers also need fixing: pass the aspect explicitly (1.0 for the demo) and use positional arguments in ShellView. I still need to check that `Open` looks for a null `thumb` before loading anything, and that `Hold` does nothing when given null. A test should open the viewer with both source and thumb null and with only a path, and check that neither throws and that the aspect still falls back to square when it is not positive.